The data-availability values that the device reports for each ear are currently named Yes and TEST. These names do not say what they mean: TEST actually marks impression data that exists but is of poor quality. The goal is naming that says "good data" and "poor data" plainly, along with matching uppercase side names, so the checks read correctly. Behaviour must stay exactly as it is. Both values still count as "data exists" and both trigger a fetch, but only the good value counts as good on both sides.

Three places in this class compare impressInfoDictionary[side].DataAvailability against byte-cast enum members. The both-sides-good property requires Yes on LEFT and RIGHT. GetImpressData fetches only when the value is Yes or TEST; other sides are skipped and still count as success. GetImpressDataExistence returns true for Yes or TEST. The names alone do not show that TEST is "exists but poor", so the comments have to explain it. That is the gap I want to close.

I'm moving these comparisons to a DATA_AVAILABILITY enum with GOOD_DATA and POOR_DATA, and updating the comments to use the same words. I'm keeping the byte casts and the exact set of accepted values, so the protocol semantics don't shift. I'm not merging the existence check and the fetch condition into a shared helper, because that would be a refactor beyond renaming. Another file uses SIDE.Left and SIDE.Right when zipping ImpressData, so those need to become SIDE.LEFT and SIDE.RIGHT to match. I still need to look for any remaining references to the old enum members across the project and fix them too.

The main risk is numeric. The new members must keep the same byte values as Yes and TEST, or the parsed device data would be classified differently. A test should pin this down. Feed raw bytes for good, poor, and some other value. Assert that the both-sides-good property is true only when both sides are good, that existence is true for good or poor, and that a side with any other value is skipped and still returns success.